The paged lookup methods on the application logic classes, such as Chart's GetByStartProgramID and GetNotInChartBundle, all require a QueryModifier argument. Many callers have no paging, sorting or filtering to apply, yet they still have to pass an explicit null or construct an empty modifier. These lookups should be callable with just the key, like GetByProgramGroupID(id), across the platform's App classes, so that simple call sites stay short and consistent.

Each of these static lookups on Chart.App takes a Guid and a mandatory QueryModifier. The GetBy methods already handle a null modifier by replacing it with a new QueryModifier before adding a ColumnFilter on the key column, such as EndProgramID or ProgramGroupID. GetNotInChartBundle builds its exclusion as a subquery on the PlatformDataContext and then applies the modifier. It probably tolerates null the same way, but I still need to check that before relying on it. The mandatory parameter therefore does nothing except force callers to write null.

The smallest fix is to give the modifier parameter a default of null. I prefer this to adding a second overload per method. Overloads would double the surface across every generated App class, while a default value keeps one method and changes nothing for existing callers who pass a modifier. Default parameters are compiled into the call site. Callers in other assemblies therefore need a recompile before they can omit the argument, although existing binaries keep working.

The same edit applies to the sibling classes: ApplicationRoleType, ProgramGroupJoinProgram, Course, CoreRequirementJoin, CourseTemplate and the rest. For each GetNotIn method I have to confirm that its body handles a null modifier, because a method that dereferences it would now fail on the new short call form. There is a known wrinkle I am not fixing here: when a caller passes a modifier in, the filter is added to that same object. Tests should call each lookup with only the key and get the same result as passing null. They should also show that a supplied modifier still applies its paging.